Serving resources from a ZIP-packaged application leaves the archive open every time a resource is read, its modification time is queried, or it is written out. Each call opens the ZIP file and never releases it, so file handles pile up and the archive stays locked. That makes it hard to replace or delete the package while the host runs, and it can exhaust handles under load. Every resource access should release the archive once the call returns. Callers should still get a readable stream, with the same behaviour for missing resources as today.

Right now GetResource, GetResourceModifiedTime and WriteTo each call ZipFile.OpenRead(path) and never dispose the returned archive. They normalize the resource path and look up the entry by a case-insensitive match on commonPath plus that path. Then GetResource hands back zipResource.Open(), GetResourceModifiedTime returns the entry's LastWriteTime in UTC (or DateTime.UtcNow when the entry is missing), and WriteTo copies the entry into the caller's stream. In WriteTo even the entry stream is never closed. Every call therefore leaks an open ZipArchive and its underlying file handle. It is only released when the finalizer happens to run, and until then the file is locked.

GetResourceModifiedTime and WriteTo are easy: I wrap the archive in a using block, and in WriteTo I also wrap the entry stream in its own using, because the copy finishes inside the call. GetResource is harder. The caller consumes the returned stream after the method returns, and an entry stream from a disposed ZipArchive is unusable. One option is a wrapper stream that disposes the archive when the caller closes it. That still depends on every caller disposing correctly, which is the same kind of discipline that failed here. I'd rather copy the entry into a MemoryStream inside the using, reset Position to 0, and return that. The archive is then closed before the method returns, whatever the caller does. The cost is holding the whole resource in memory. For page-application assets that is probably acceptable, but it is worth keeping in mind if large files ever get served through this path.

The missing-resource behaviour must stay the same. GetResource still throws FileNotFoundException with the same message, GetResourceModifiedTime still falls back to DateTime.UtcNow, and WriteTo still writes nothing. Throwing or returning from inside the using still disposes the archive, so those early exits need no special handling. One behavioural difference: the returned stream is now seekable and has a Length, which the old deflate stream lacked. Callers that relied on a non-seekable stream seem unlikely, but the call sites probably deserve a quick look.

Tests should check that after GetResource returns, the ZIP file can be opened exclusively, or deleted, while the returned stream still yields the entry's full bytes from position 0. The same file-release check applies after GetResourceModifiedTime and WriteTo, including their missing-entry paths. They should also confirm that a missing resource in GetResource still raises FileNotFoundException and leaves the file unlocked.